The character panel's skill menu has three problems. Its label shows the wrong message text, and it is not set up when the panel initializes, as the stat and equip labels are. The tweened menu buttons also jump to the wrong place when they are reset. The skill label should read correctly from the start, and the buttons should replay their animation from their proper spot.

In the method that sets the skill label, `SkillLabel` is filled from `GET_MESSAGE(123)`. That is the wrong message ID; the skill menu text should come from 112. I should still check that entry in the message table. The initialization path also calls `setMenuStatLabel` and `setMenuEquipLabel`, but never the skill one. So the skill label keeps whatever the prefab had until something else calls it. Adding the call next to the other two, before `setactivate(false)`, keeps all three labels consistent.

The button reset has its own bug. It disables the tween and assigns `tween.from` to `obj.transform.position`. A position tween's from value is probably in local space, so writing it as a world position moves the button somewhere else whenever its parent isn't at the origin. Assigning it to `localPosition` instead matches the tween's coordinate space. A check should confirm three things: the skill label shows message 112 right after init, and a reset button sits exactly at its tween start and replays from there.